A transfer-update link from the web server (the Itinerary/Transfer/Update address with the trip's Guid, item number and update id) should open the app's transfer progress page for that transfer, just as the matching push notification already does. Travellers who tap the emailed or web link should land on the same progress view without an error dialog.

The job test already drives the transfer-update notification and checks that a TransferProgressPage opens, titled "Transfer to V&A Waterfront", with no dialog on it. The app-link route for TransferProgressPage declares only the required Guid property. The web link also carries ItemNumber and TransferUpdateId, but neither is mapped to a payload property, so a link probably cannot say which transfer or update to show. I'll add both as optional properties, using the CartItemNumber and a TransferUpdateId payload type. That makes the link yield the same payload as the notification, so I reuse the existing route instead of building a separate handler. The TransferUpdateId payload type probably still needs adding, and the navigation code still needs a look to see that it passes the value on.

In the test, after the notification case, I send the link through SendOnAppLinkRequestReceived. I wait for a current page that is not the earlier progress page and carries the same title, then assert that no dialog is shown on it.